Model wrappers in the CloudBuilder bindings compare their JSON text without regard to letter case, yet hash it case-sensitively. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Letter case also carries meaning in values like passwords. Equality should treat case as significant and agree with the hash.

Each model wrapper's Equals compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The result is two wrappers whose text differs only in letter case: Equals reports them equal, but they can hash differently. That breaks the Equals/GetHashCode contract that hashed collections rely on. It also makes values that really differ compare as equal, such as a password that differs only in case. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But ignoring case has no reason to exist for JSON payloads, so I'll switch Equals to StringComparison.Ordinal instead.

Whitespace and key order still decide equality, and the comments should keep saying so. The comments that describe case-insensitivity or the hash mismatch have to go or be reworded. The same pattern repeats across many model files, so every one needs the same edit. A test should check that JSON differing only in case compares unequal, and that equal wrappers return identical hash codes.